The configuration screens send panel commands in snake_case (get_price, set_config, change_bill and so on), but the service only knows the older names such as getPrice or setConfig, so those requests fail. Replies are also hard for the screens to match: they don't carry the panel code, and the message doesn't say which command it answers. A send error on the serial port never reaches the screen. The service should accept the new names, answer every request with the panel and command so each form can recognise its reply, support the wireless-module info query and the second CDG, and report its version, CDG and panel list in the service status.

Right now the request dispatcher switches on the raw command string and only knows names like getPrice, changePrice, Status, setPrinter, setCdg, ChangeBill, ChangeReceipt, setConfig, ChangeMark and DisplayPrice. The forms now send get_price, change_price, status and the other snake_case names, so those requests don't match any case. I don't want to rename the cases, because other callers probably still use the old spellings. I'll add the snake_case name as a second label on each existing case so both forms reach the same action and the same transmitted frame.

"status" is the awkward one. The service-level switch already has a "status" case that reports the web server, port and last package. The panel-level Status now arrives as the same lowercase word. I'll let the presence of a non-empty pcc parameter decide. With a pcc, it jumps to the default path, which probably forwards the request to the panel. Without one, it stays the service report. In that report I'll add the assembly version, the CDG from the last panel queried, and the controller's PccList joined with spaces. The status control on the start screen polls "status" with no pcc and reads only the reply's error flag. Keeping the CDG means storing parts[12] whenever an Info reply is parsed. The Info parser should also pick up a second CDG at position 18 when the reply is that long.

For matching replies, I'll remember the incoming command in a field when the request is handled. When the panel answers, I'll put pccP.Pcc into data["pcc"] and rebuild the message. On success it becomes the PascalCase form of the command, then the pcc, then the original text, for example "GetPrice PCC001: …" or "Info PCC001: …". On error it becomes "…: comando get_price en el PCC001". The config form already looks for the raw name between spaces, like " set_config ", plus a matching pcc, and the error format keeps the name surrounded by spaces. A small helper will split on underscores and capitalise each word. Because the command is kept in a single instance field, overlapping requests to different panels could mislabel a reply. The client serialises its own requests, so I'll accept that.

The new pieces are straightforward. info2 sends ;CR;2;V;. I'll add a "V" branch to the reply parser that fills command, the radio version, the pump number and cdg2 from parts 4 to 6. A parse failure gets the same logging pattern the other builders use. For setCdg I'll default a missing cdg2 to null and add it as a fifth field in the C frame, the same way prefix, start and end are handled.

When Transmit throws, the code only logs, and the form waits for nothing. I'll also call ClientAnswer with the message, error set to true, and the pcc. Then the screen sees the failure for the right panel.

The service tests should pin down several things. The info reply's message starts with "Info PCC001" and its pcc field equals PCC001. get_price still returns price3. status with a pcc returns the panel fields with a message starting "Status PCC001". A failing close has error True and a message containing " close ". I should also check that the old camelCase names still work, and that status without a pcc still returns the service report with version and pcc_list.